After a run, the game-over panel has a High Scores tab. Its score table should match the one on the main menu's Scores page: Personal and Global tabs, ten rows, scroll arrows, the loading spinner and the notice "Could not load the online scores." Today the table exists only in the menu. With sharing on, a finished run should post its score, and the Global tab should open on the page holding that score, with the player's row in bold. When the server refuses the post, the failure notice should show. Tapping an icon button during play must not make the player jump.

Right now the menu builder's ScoresPage wires up the whole ScoreUI by itself. It creates the Personal and Global buttons, the Rank/Date/Score titles and the Rows root with rowCount 10 and rowHeight 40. It adds a scroll frame with up and down icon buttons, a SpinnerUI at speed 180, the LoadingFailed image with its text, and the seven row and score colours. It also builds the ScoreRow prefab through a private ScoreRowPrefab. The icon buttons come from a private IconButton helper at the bottom of the same class. Nothing on that page sets a position, so every child sits wherever Make leaves it by default.

The game-over panel needs the same table, and the game scene builder already has its own local At and IconButton helpers. Copying ScoresPage into the game scene would give two copies of about forty lines that have to stay in step: the colours, the row prefab fields, the spinner hookup. I could make ScoresPage public instead, but it takes a MainMenuUI and wires the menu's ButtonScoresLocal, ButtonScoresGlobal and ButtonScoresReset, so the game scene cannot reuse it.

My plan is to move the table into the shared Make helpers as Make.Scores. It takes the ScoreUI plus the two tab callbacks, so each scene passes its own handlers and both get an identical table. The row prefab goes inside it too, which means each call builds its own prefab. IconButton and At move alongside as Make.IconButton and Make.At. The menu then shrinks to three calls: create the hidden ScoresPage, call Make.Scores, and place the menu-only Reset scores button at 0, -300. The reset button stays out of the shared helper because the game-over tab has nothing to reset. The Back and Instagram/Web buttons in the menu switch to Make.IconButton, and the game scene swaps its bare At and IconButton calls for the Make versions so its local copies can go.

Some behaviour changes along the way. The shared IconButton puts the button on layer 6, the UI layer, where a touch does not jump. That matters for Pause and Sound during play. It also now applies to the menu's Back, social and scroll buttons, which should be harmless, but I want to check nothing keys on their layer. The shared table places its parts with At: the tabs at ±120, 260, the titles at 210, and the scroll frame at 500. So the menu page gains a layout it didn't have before, and I should look at it on the menu to make sure nothing fights with the header or the reset button. The colours and counts stay the same as the menu's current values. After this, MenuScene may no longer need some of its imports, and I'll check that.

I also have to confirm that ScoreUI's scroll callbacks, ScrollGlobalUp and ScrollGlobalDown, behave the same when the table sits under the game-over panel, and that the posted score's row is marked current there. That row marking probably lives in ScoreUI and not in the builder.

The tests should cover the online path through the game-over tab. In one, the player Alice finishes a run with sharing on while twelve other players post scores of 5 through 60. The test checks the server's second page holds score 10. Then clicking HighScores and Global should show rank 11, the heading Alice and score 10, all in bold. In the other, a server with a different secret refuses the post, and the same clicks should show LoadingFailed with no Alice anywhere.